A GET command written with ToBytes loses its minor version. Version 102 goes out as "1.0" and comes back as 100, so a requester on 1.2 looks like 1.0 to the other side. The written VER field needs to survive a round trip through FromBytes.

Today ToBytes writes VER as Version / 100.0 formatted with "0.0". That keeps only one decimal digit, so 102 becomes "1.0". The existing comment already says this only survives the round trip for multiples of ten. But FromParameters reads "1.2" as 102, which means the text is major.minor, not a decimal fraction. Even 110 is wrong: it goes out as "1.1", and FromParameters probably reads that back as 101. Going through a double also depends on the current culture's decimal separator, which may write something the parser rejects.

I'll write the integer parts directly: Version / 100, a dot, then Version % 100. That gives "1.2" for 102 and "1.10" for 110, matching how FromParameters splits the field. A test should send 102 and 110 through ToBytes and FromBytes and get the same Version back. It should also check that an empty Rect still leaves out the RECT field.